The reported parsing stage times (time11, time12, time13) are cumulative from the start of string parsing, so each later stage seems to take as long as all earlier stages combined. Each figure should show only its own stage's duration so slow stages can be identified.

Around each parsing stage, the code starts and stops a stage stopwatch `sw`, and resets it between stages. However, time11, time12 and time13 are read from `w`, the outer stopwatch, which keeps running. So the values grow with each stage, and the existing comment warns that a reader has to subtract them by hand. That is error-prone, and it defeats the point of having `sw` at all. The fix is to read `sw.ElapsedMilliseconds` right after `sw.Stop()` and before `sw.Reset()`, so each value covers only its own stage. The alternative of keeping `w` and subtracting the previous reading would add state and duplicate what `sw` already does.

The outdated comment must be replaced, because it describes cumulative behaviour. For time13, `sw` is read after Stop with no later Reset, and that is fine. Whatever displays or logs these times should probably be checked, in case it assumed cumulative values and already subtracts them. A test should check that the three times add up to no more than the outer total.